The scene-building helpers for tests have two nearly identical ways to make an interactable: one that can register the object for saving and one that takes a trigger size. The chest helper also builds its object by hand. Interactables should come from a single builder that accepts both a trigger size and an optional save ID, so every interactable is set up the same way and saving is never silently dropped.

Today Usable and Interactable both make the object on layer Interactables, add a trigger Box, a SpriteRenderer and an Animator, add T, run setup and wake it. The only differences are that Usable can call Saveable under a saveID and always uses a 1 by 1.6 box, while Interactable takes w and h. Chest repeats the same steps inline with a 0.8 by 0.8 box and no SpriteRenderer. I am keeping Interactable, since its size parameters are needed, and giving it an optional trailing saveID. Usable is deleted. Chest now calls Interactable with its open trigger and loot child, and picks up a SpriteRenderer that it did not have before. The Drops helper also leaves this file, so the guard test has to call it by its new name.

Because saveID now follows w and h, any caller that passed it positionally to Usable must name it. That applies to CheckPoint, Door and Pickup. If I miss one, the string would not compile as a float, but I still want to check every call site. Warps, Portal and the ProgressTests chest only need the rename. The existing F3/F4 save round-trip tests should still pass with chests built through Interactable. A test should also confirm that a door or checkpoint given a saveID is still restored from the save.